The DB2 Entity database creator no longer builds against the reworked shared entity infrastructure. The base class it derives from has changed how it exposes the current settings, type mappings, connection, command factory and server dialect. It has also renamed the hooks a provider overrides: it now asks whether the database has tables, where it used to ask whether the database is empty, and it asks the provider to drop tables. The DB2 creator needs to compile against that contract again. Existence checks, emptiness checks and table dropping must behave exactly as before on every supported DB2 dialect.

Right now the creator overrides `IsDatabaseEmpty` and answers with `HasNoTables()`. It overrides `AddSchemaObjects`, which queries the catalog for user tables in the configured schemas and queues one drop command per table, in the order the catalog returns them. It reaches its collaborators through method calls: `this.Settings()`, `this.TypeMappings()`, `this.DbConnection()`, `CommandFactory()`, and `Context().Dialect()` on `Db2VersionInfo`. The shared base and `Db2VersionInfo` have probably moved these to properties. The related generator code now reads `GetStorage`, `SupportsOffset`, `Dialect` and `Version` without parentheses, so the call forms here no longer resolve, and the old override names no longer match anything virtual.

The fix is to follow the new contract rather than work around it. I could keep the old names as extra members and forward to them, but that leaves two vocabularies and an override that silently stops being called. So I rename the overrides to `HasTables` and `DropTables` and switch every accessor to property syntax. That means the `Dialect` switches in the table-count query, the schema-count query and the user-table listing. It also means `Context()`, `Connection()`, `CreateCommandSink` and the `CommandFactory.f()` call inside the drop loop. `Context()` and `Connection()` stay as my own helper methods; only what they read inside changes.

The real trap is the inversion. `IsDatabaseEmpty` meant "no tables", and `HasTables` means the opposite, so the body must become `!HasNoTables()`. Copying the old return value over would make the base class drop or skip creation on exactly the wrong databases. I'll leave `HasNoTables` itself alone, so the SQL it builds from `SYSCAT.TABLES` and its per-dialect variants does not change.

`DropTables` keeps its early return when `Connection()` is null, so nothing is queued and no catalog query runs without an open DB2 connection. The unexpected-dialect branches still throw `InvalidOperationException`. The casts to `Db2VersionInfo`, `DB2Connection` and `DB2SqlProvider` stay, so a wrongly configured creator still fails at the cast, as it does today. I should still check the base class to confirm whether it calls `HasTables` in the same places it used to call `IsDatabaseEmpty`. I also need to check whether `Commands` and the `ThreeLabelBoolAction` produced by `f()` still take the table name through `e`.

Tests should pin the semantics rather than the names. `HasTables` should return false on a schema with no user tables and true once one exists, on each dialect the switches handle. `DropTables` with a null connection should leave `Commands` unchanged. With tables present, it should queue exactly one command per table in catalog order. `CreateCommandSink` should still produce a `DB2ScriptGenerator` built from the provider settings.